The game-mode menu test opens the menu and checks that its buttons and controller navigation come out right. It never checks that the translation controller gets initialized while the menu is being set up, so that step could be dropped or run twice and the test would still pass. The test should assert that initialization happens exactly once when the menu opens, so that localized labels stay reliable.

Today the GameModeMenuNative fixture points the TranslationController singleton's get_Instance at a real component and registers native hooks for things like AddBackButtonToCurrentGroup and SetGameMode. The Initialize method on TranslationController has no hook of its own. After native.Menu.Open(), the test compares the live button pointers with controllerSelectable and with the recorded neighbors, but nothing records whether Initialize ran. So an Open that skips it, or calls it twice, goes unnoticed.

I'll take the same approach the fixture already uses for Chosen and BackButtons. I'll add a public Initialized counter and register a handler for the NativeMethodInfoPtr_Initialize_Public_Void_0 handle that increments it and returns IntPtr.Zero. A counter is better than a bool here, because asserting Equal(1, ...) also catches the case where Initialize runs more than once. I'll put the assertion straight after Open, ahead of the button checks, so the test reports that failure first. The handler needs to be registered alongside the get_Instance hook, before Open is called. I should also confirm that Initialize is actually reached through the native method info, and not through some managed path that would bypass the hook. If it goes the managed way, the counter would stay at zero.